When a method invocation is handled through the helper-method path (either the Name.Invoke form or the bare Name form), the converter throws away the handler's signal that the outer scanning loop should continue. The main path reports this signal to its caller, but the helper path quietly drops it. As a result, the caller behaves as if the handler never asked for the outer loop to continue, and conversion of files that rely on helper invocations can go wrong. The helper path should pass this signal back to the caller, just as the other path does.

Right now HandleHelperInvocation tries two forms. First it tries the qualified Name + ".Invoke" through CSharpToJavaConverter.QualifiedTypeConverted. If that does not match, it tries the bare Name. In both branches it calls helperMethodInvocationHandler.HandleFoundReference, which has an out bool meaning "continue the outer loop". The branches store that value in local variables, invokeContinueOuter and nameContinueOuter, and never read them again. The method returns only a bool saying whether the reference was handled, so the continue request is lost.

The calling method already has a continueOuter in scope. It probably sets it on its main path and passes it up to whatever loop drives the scan. When the helper path returns true, the caller returns true too, and continueOuter holds whatever it had before, not what the helper handler decided. That is the bug: two paths that should report the same thing report different things.

One option is to read the two locals inside HandleHelperInvocation and encode them in the return value, for example as a richer result type. That would change the meaning of the existing bool, and the call site would need more reworking. A cleaner choice matches how HandleFoundReference already reports this, through an out parameter. I will add out bool continueOuter to HandleHelperInvocation and pass it straight into both HandleFoundReference calls in place of the throwaway locals. At the single call site I will pass the caller's own continueOuter. The two locals then go away.

An out parameter must be assigned on every path, including the one where helperMethodInvocationHandler is null and the one where neither form matches. So I will set continueOuter = false at the top of the method. Both HandleFoundReference calls overwrite it when they run. Because of the short-circuit &&, the bare-Name call runs only when QualifiedTypeConverted succeeds, so in every other case the value stays false.

There is one subtlety at the call site. The caller's continueOuter now gets overwritten by the helper call even when the helper path returns false. That should be harmless, since the main path returned true earlier if it had handled anything. Still, I should check that nothing between the earlier logic and this call sets continueOuter to true and then expects it to survive a failed helper attempt. Passing the variable as an out argument also requires that it be a variable, such as a local, a field or a parameter, and not a property. It probably already is one, but the compiler will confirm.

A test should convert source where a method is reached only through the helper handler, once through the Name.Invoke form and once through the bare name, with the handler asking to continue the outer loop. It should check that the caller sees continueOuter as true and that the converted output matches what the main path would produce for the same situation. A second case should check that a file with no helper match leaves continueOuter false and the output unchanged.